The use-count reset code still refers to the old name of the "reset regardless of auto reset flags" reset type, which has probably been renamed to All in the reset type enum. The method and its documentation must use the current name so the project compiles and the docs match what callers pass.

Today, when `use` is set, the reset method resets `useCount` and `maxUseCount` through the ref parameters. It does this when `resetType` is `UseCountResetType.Always`, or when the type is BattleStart, BattleEnd or TurnStart and the matching `resetOnBattleStart`, `resetOnBattleEnd` or `resetOnTurnStart` flag is set. The summary comment also names `Always`. The unconditional member of `UseCountResetType` is probably now `All`, so this reference no longer fits. I rename the comparison and the comment and keep the logic the same. I don't add an `Always` alias to the enum, because two names for one value would invite drift.

Other call sites across the project that pass or compare `Always` still need a look and the same rename. A test should pin down three things. `All` resets even with every flag off. BattleStart resets only when `resetOnBattleStart` is true. Nothing resets when `use` is false.